When a user binds a Google Play account that has no avatar in the select-photo screen, the Google Play item keeps showing its waiting indicator forever instead of showing the symbol. The item should settle into a finished state.

In UIUserPhoto, isComplete is true only when m_status is Status.Complete. A photo that never loads anything, such as a symbol, an npc sprite or a failed download, probably stays at Status.None. So callers that wait on isComplete before hiding their wait object never see it finish. The Google Play photo item, when the bound account has no avatar, likely waits on exactly that. The smallest fix is to treat None as complete as well, since "nothing to load" is a finished state. I'll add a comment saying so. Patching each caller, such as UIUserSelectPhotoItem, to special-case a missing avatar would work too, but it would leave the same trap for every other user of isComplete.

In the social test, I'll sign in as a fresh Google Play id with no avatar and press the Google Play item's connect button. Then I'll check that the GP link is bound and the item's photoObject is active, and that its waitObject goes inactive within a second. The existing color3 steps stay after this.